Several helpers in Module1 have short, meaningless names: dqp, dqq, dfi, dje, dfx, dfy, dmw, dox, ccs and cck. Call sites like the error-category destructors and the migration dialog's corner-button layout can't be read without looking each one up. The helpers should be called by what they do, for example GetDlgItem and MoveWindow, and every caller and test should be updated so the code reads plainly.

In this file, czi and czk pass the results of dqp and dqq to GenericErrorCategoryDestructor and SystemErrorCategoryDestructor. Those two helpers evidently return the generic and system error category objects. The tests back this up: they compare error codes built with dqp against MakeGenericErrorCode, and use dqq with SystemCategoryDefaultCondition. The corner-button routine calls dfi to fetch the child control by IDC_CORNER_BUTTON and bails out on null. It then calls dje with client right minus 110, client bottom minus 35, width 100, height 20 and a repaint flag of 1, which is plainly a window move.

I'll rename these to GenericCategory, SystemCategory, GetDlgItem and MoveWindow, and rename the other helpers the same way. Behaviour has to stay exactly the same, including the null check, the offsets and the argument order. I prefer this to adding well-named wrappers, because keeping two names for one helper only prolongs the confusion. Every caller has to move over together, including the test files and the comments that mention ccs and cck, or the build breaks. The existing tests should keep passing unchanged, especially the corner-button rectangle of 490, 365, 100, 20 and the error-code equalities.